The settings persistence test drives every settings tab except two. It never changes the audio volume, and it only opens the key binding tab before backing out. So two things can regress without any test noticing. A music volume change might not survive a quit and restart. Rebinding an action to a key that another action already uses might not prompt, or confirming it might not leave the other action unbound and the new binding saved. The test should cover both and check that they persist into a second start. The comment on the quit test should also explain why the second start skips the language picker.

Today SettingsAreKeptAcrossAQuitAndASecondStart walks through several tabs in a first run. It changes the shadow, render distance and camera shake options, then vSync, then language, applying each. It also leaves one change unapplied and checks that leaving the tab prompts. The key binding tab comes last, and the test only switches to it and backs out. The second run reads the option values back through get_CurrentValue, resets the graphic tab and checks the saved locale in PlayerPrefs.json. Audio is never touched and no key is ever rebound, so neither behaviour has a test guarding its persistence.

For audio, I switch to the audio tab and call DecreaseValue on the musicBar OptionGroupBar. Then I set the volume explicitly with AudioSettingPanel SetMusicVolume 25 and apply. Setting an exact value gives the second run a fixed number to check, whatever the bar's step size is. In the second run I read musicBar's get_CurrentValue and expect the host log line "returned 25".

For key binding, I submit the OpenMap button, which probably starts a listen for a key, and then send "key C". The test comment says C is the key already bound to the cargo action, so this should raise the confirmation panel. I call ConfirmationPanel IsOpen, confirm with OnClickConfirm, then apply and back out as before. In the second run I switch to the key binding tab and read the text of the OpenMap and OpenCargo labels. OpenMap should read "C [Keyboard]". OpenCargo should be empty, which shows in the log as "returned" followed by a newline. That assertion is fragile, since it relies on the empty text ending the log line. Still, it is the plainest way to show the label is blank rather than some leftover value.

The IsOpen assertion is the delicate part. It gathers every log line mentioning ConfirmationPanel.IsOpen and compares their last tokens in order. Adding a third IsOpen call means the expected sequence grows from False, True to False, True, True. The first value shows no prompt on opening, the second is the unapplied tab prompt, and the third is the key conflict prompt. I add a short comment there saying so, because a bare three-element array is hard to read. Ordering matters here, so the conflict check has to come after the existing unapplied-tab flow, and it does.

Both runs still assert no "Exception" appears in the output, and that guard now covers the audio and rebinding paths too. The leading comment on the test grows to mention the conflict prompt and the unbound result. The existing value checks and the reset-to-default check stay as they are.

The QuitEndsTheProgram comment also needs a sentence. That test's second start reaches the menu without picking a language. This works because the first launch kept the offered language, so a reader should not take the missing picker step as a gap. No other file changes, so the rest of the project must already support these paths: the musicBar and bindingPanel object paths, SetMusicVolume, and the conflict prompt. If any of them is missing, the new assertions will fail and show it.